The hunting app still records roe deer under the generic species name "Sarna". Club plans and personal permits need the more precise "Sarna Koza" instead. Plan execution, the "Moje odstrzały" permit list and hunt details should all show and count this species consistently. A roe deer should count as big game when the app checks that the number of shots is not smaller than the number of animals taken. "Zakończ teraz i Zapisz" should save nothing while any such check fails. These points matter because plan and permit tallies must match what hunters actually report.

This test posts a hunt result through the ZapiszWynikPolowania method of AndroidCross.php. The result holds a boar and a roe deer, both against permit 101/12. It then opens "Moje odstrzały" and expects the exact line for 101/12. On that line the second species is "Sarna" with 1 szt, 1 szt and 0 szt. Once the species is renamed to "Sarna Koza" in the data the test server uses, which probably happens elsewhere, two things break. The posted animals1 value "Sarna" no longer matches the permit entry, so the roe deer is probably not counted against it. The expected text "| Sarna |" also no longer appears on the screen.

I will change both places in this test to "Sarna Koza" and keep the exact-line assertion. I could loosen the assertion to look for a fragment, but that would stop pinning two things. It would no longer check that the posted animal is credited to the right permit entry, and the 1 / 1 / 0 counts show that crediting. The boar figures and the 101/15 and 101/07 checks stay as they are. The edge case is the name match itself. If the test posted one spelling while the permit used the other, the counts would silently differ, so the test should show "Sarna Koza" with 1 szt used.

Other places need the same rename. ClubInfoTests expects "Sarna Koza" in the plan view. RegisterTests picks "Sarna Koza" when registering a hunt. There, one shot for a boar plus a roe deer should now be rejected as too few, and Zapisz should go through only once shoots is set to 2. Done counts for "Sarna Koza" should rise in both PokazPlan and MojeOdstrzaly. I still need to check the app's species list, the big-game classification and the "Zakończ teraz i Zapisz" path. A test should show that pressing it with a failed check gives the shots message and sends nothing to ZIPOD.